The DokuBelegNummer plug-in's document results carry only the system id, the XHDOC value, the table name and the plug-in id. They do not carry the document number itself. Reviewers of a DokuBelegNummer finding cannot see which number is zero or duplicated. Each result should report its DOKU_NR.

MapToDocResult builds a DQToolDocumentResult from a SqlDataReader. Today it reads only XXSYSID and XHDOC, sets DDCName from the table argument, and parses PlugInId from the resource string. The result object has a DocumentNumber property, but this mapper never fills it, so the number stays at its default. The UniqueDocId mapper is getting the same addition, reading its number from NUMMER. I want the two plug-ins to report consistently.

I'll read DOKU_NR through the existing GetIntValuesFromField helper, as XXSYSID already is, so null or DBNull values get the same handling. Adding the column to the mapper makes it a requirement for every query that uses this mapper. If a statement doesn't select it, the indexer probably throws. So I need to check each SELECT feeding MapToDocResult, and I'm updating the doc comment to say three columns are required. A test should check that DocumentNumber matches DOKU_NR for both the zero-number and duplicate-number checks.